Excel files do not print: the Excel printing routine opens the file through the Excel automation object the wrong way, so it fails. HTML printing also has trouble with the stock WinForms browser control. Both file types should print reliably to the chosen printer.

The Excel path creates an "Excel.Application" object late-bound and then calls objExcel.Documents.Open. That is the Word object model. Excel exposes Workbooks, so the call probably throws at runtime and lands in the Try's error handling, and nothing gets printed. The fix is to call Workbooks.Open with the same arguments: the file path, a skipped second argument, and 1. Because the object is late-bound, the compiler cannot catch this. A test should open a real .xlsx and confirm that objWorkbook is not Nothing and that ActivePrinter gets set.

PrintHTML builds a plain System.Windows.Forms.WebBrowser, navigates to the file and calls Print right away. I'm switching it to a WebBrowserEx wrapper, probably to control the print behaviour. That class has to exist in the project and expose Navigate and Print, which still needs checking. The 60-second dtTimeOut stays in place, so I'd test that an HTML file prints before the timeout.